The critic stay test prepares its data objects in an awkward way. The meal, paint colour, amenity resource and monster databases only come into being on first use, after the Hotel level has already loaded. The test then has to poke each one so it reads its saved stock or visits, the way the kept databases from the boot scene would. The wanted outcome is for these databases to be present and kept across the level load, just as the case data already is, so the test reflects how the game really starts.

Today the test calls CriticJobTests.Scene.Build, and that only instantiates the Cases database and marks it DontDestroyOnLoad before Application.LoadLevel("Hotel"). The other four databases (MealData, PaintColourData, AmenityResourceData, MonsterData) are created later through DatabaseAsset<T>.Instance. A helper called Loaded<T> then sends "OnLevelWasLoaded" to each one by hand, so that it reads the save as if it had been there when the level loaded. That imitates the boot scene instead of reproducing it. The call also happens after the save values are set, and so it depends on ordering and on the handler behaving the same under a faked message.

I'd rather have Build take the extra database names as a params list, and instantiate each one from "Databases/" + name alongside Cases before the level loads. Existing callers that pass only level and dock keep their current behaviour. The critic stay test passes "Meals", "PaintColours", "AmenityResources" and "Monsters", and Loaded<T> with its four calls goes away. I still need to check that those resource paths exist under Resources/Databases, and whether DatabaseAsset<T>.Instance picks up a pre-instantiated object or makes its own. Cases clears the static instance field first, and these may need the same treatment if an earlier test left one behind. The test should still pin down the critic's outcome with data read the way a real load reads it.